The shared exception types in Fenmerex.WP.Common.XCut now live under the SyleliaExceptions namespace as SyleliaException and SyleliaAppExtendedExceptionInfo. The old Sre names are gone. This SE5000CS data provider still refers to the old namespace and types, so it no longer builds against the common library. It needs to follow the rename while throwing exactly the same errors as before: the wrong-VU check and the security-access-denied failure must keep their messages and error codes.

This data provider imports Fenmerex.WP.Common.XCut.SreExceptions and throws SreException at two points. The first is when CheckConnectedTacho reports that the connected VU differs from the detection result. The second is when KLine.SecurityProcess returns a false status, and that message includes the KLine error code. Both throws pass an EnumErrorCode (Connected_VU_Not_Valid and VU_Comms_Handler_Security_Access_Denied_Error) and a fresh SreAppExtendedExceptionInfo. The common library has renamed these to SyleliaException and SyleliaAppExtendedExceptionInfo in a SyleliaExceptions namespace, so the old using directive and type names no longer resolve. The same rename is going through the Programmer view models, the RS232 and CardComms services and the KLine write-format provider.

I'm doing a straight rename: swap the using and the two type names at each throw site. I'm not adding an alias or a shim type for the old names. The sibling files show the project is moving outright, and an alias would only keep the stale name alive. The message strings, enum values and constructor argument order stay identical, so callers that catch the exception and read its error code see no difference. I still need to check the rest of the project for lingering Sre references, including any catch blocks. A useful test forces CheckConnectedTacho to fail and asserts that a SyleliaException carrying SE5000CS_EnumErrorCode_Connected_VU_Not_Valid is thrown. A second test does the same for a failed security response and the access-denied code.